The CYSAVIK applet pages no longer build against the current DRAVEVIO.DTM500.Library. This page, like its siblings, still uses older enum member names: view results, trace severities, dialog severity levels, data type ids, item types, general codes and parameter icons. Each page also uses its own spelling for the same results. I want the page to compile against the library's present enum names, using the same common set of names as the other pages. Its behaviour must stay the same: the same success and failure results, the same logging, and the same registration of the three private applet items.

Right now this page mixes several old naming schemes. IView.Destroy, Hide and Show return ViewResult.SV_OK. The change-notification handler returns SV_FAILED in four cases: the state is DataState.DS_REMOVED, objSvItems is null, the handle lookup finds no item, or a NullReferenceException is caught. Init starts from SV_FAILED and returns SV_OK only when blnRetState holds. Traces go out with Severity.DATA_FAILURE, dialogs use SeverityLevel.ERROR_WARNING or ERROR_FATAL, and the JoinKeys start compares against GeneralCodes.GENERAL_OK. The library now probably exposes one common set of names instead. The sibling pages spell the same results as OK/Disabled and vrOK/vrError, and they are moving to that common set too: S_OK and E_FAIL for results, Error, Warning and Critical for severities.

I'll rename each member one for one and leave the control flow alone. An adapter or alias layer that maps the old names to the new ones is an option, but it would keep the inconsistency alive. The sibling pages are being brought onto exactly the same names, so a direct rename keeps every page readable the same way. The success and failure meaning must not move: every SV_OK becomes S_OK and every SV_FAILED becomes E_FAIL. GENERAL_OK becomes GeneralCodes.S_OK, so the early return of false in the JoinKeys start path still fires on any other code.

Severities need a little more care. DATA_FAILURE traces become Severity.Error, and that covers the registration failures, the Cleanup NullReferenceException, the IOException handler and CloseOnError. ERROR_WARNING becomes SeverityLevel.Warning, and CloseOnError's ERROR_FATAL becomes Critical. The sibling pages move their Fatal variants to Critical as well, so the levels line up across pages.

The registrations in Init are where a rename could quietly change behaviour. IEC661_REAL32_TYPE maps to DataTypeID_Float. IEC661_UNSIGNED8_TYPE maps to DataTypeId_UInt for both PreparetoRelease and PreparetoReleaseComm. DTG_SHADOWVARIABLE maps to DTGSVItemType.OBJECT. Whether DataTypeId_UInt has the same width as an unsigned 8-bit value, and whether OBJECT registers the item the same way a shadow variable did, still needs a look in the library. The notification handler reads these values back, and a mismatch there would only show up at runtime. The names of the three items stay exactly as they are.

The designer code sets SetIcon to ParameterIcon.EDITABLE on the three dtgLabelTextUnit controls and on txtNetworkID. The other pages move their icon settings to None, and I'll do the same here. ShowIcon stays true, though, so whether None changes what the user sees is worth checking by eye. The comment in Init still says SV_FAILED is returned, and it would be tidier to reword it to match the new name. Pages not covered here will need the same treatment, or the solution will not build.

Beyond a clean build, tests should fix the observable results. Destroy, Hide and Show each return S_OK. The notification handler returns E_FAIL for a removed state, a null objSvItems and an unknown handle, and S_OK on the normal path. Init returns S_OK when all three registrations succeed and E_FAIL when any one of them returns null. The JoinKeys start returns false whenever fncStartFormbyRef yields anything other than S_OK.